Search has two problems. First, hits that arrive while a batch is being flushed can sit unreported until a later flush, so results appear late or stall near the end. Second, content search silently skips files whose paths are too long for the plain form, even when they pass the size limit. Results should stream promptly, and long-path files should be searched like any other.

The flush routine drains `pendingHits` into a batch and then sets `pendingCount` to zero with `Interlocked.Exchange`. If a producer enqueues a hit and increments the count after the drain loop ends but before that exchange runs, the reset wipes the increment. The hit stays in the queue while the count reads zero, so any flush trigger that checks the count probably overlooks it until more hits arrive. I'll subtract `batch.Count` with `Interlocked.Add` instead. Then only the drained items leave the count, and a hit that slips in meanwhile keeps it positive. The count may briefly lag behind the queue, since a producer can enqueue before it increments, but it should not stay below what is actually queued.

In content matching, the `FileInfo` `fi` already holds the `\\?\` form when the plain path was too long. The binary check, `DetectEncodingHead` and the `StreamReader` still use `full`, so those opens probably fail on long paths. I'll switch all three to `fi.FullName` so they agree with the length check. A test should cover a hit enqueued during a flush and a text file deeper than the path limit.